When stream profiles are changed and the camera's recordings are restarted, the restart works from the configuration held in memory instead of what is actually on the camera. Setting a rule again also sets its stream profile as the rule has it, so the restart can undo the new profile. Profile edits, such as resolution or fps, should stay on the camera, and the active recording rules should keep running afterward.

Today RestartRecordingRulesAsync takes a CameraConfiguration. The stream-profile path hands it the configuration object it built before pushing profiles. The bulk restart over a list of cameras fetches the configuration through GetConfigurationAsync first. The restart turns each enabled record configuration off and on. Because setting a rule writes the stream profile the rule carries, starting from a stale configuration can overwrite the profile that was just updated. I want the restart to read the rules fresh from the camera each time. So the method takes a Camera and calls configurationTaskBuilder.GetCameraConfigurationAsync itself. Both callers then pass the camera: parameters.Camera in the stream-profile path, and the loop variable in the bulk loop. This is better than patching the configuration locally before restarting, which would copy the camera's state and could drift from it. It costs one extra read per restart, which is fine.

The test should enable continuous recording, then change ACC_High to 1280x720 at 15 fps. It should then check that the device's StreamProfile group named ACC_High holds resolution=1280x720 and fps=15. It should also check that the ACC_Continuous rule is still enabled and the status is Ok.